Callers of `CIHelperVectorLines.OnProjectedTimeChange` and `OnPlannedTargetChange` must always pass trailing flags (`showProjections`, `defensive`), even when the value is just the common false case. They should be able to leave those flags out, like other helpers changed alongside, so call sites stay short.

Right now `OnProjectedTimeChange(float time, bool showProjections, float duration = 0f)` already defaults `duration`, but `showProjections` has no default. So any caller that wants a default duration still has to spell out the flag. `OnPlannedTargetChange` ends in `bool defensive` with no default either. This is inconsistent with the related helpers being updated at the same time, such as `GetTargetPointFinal`'s `projected` and `CheckOverlapsWithShockwave`'s flags. Those call sites probably expect to omit the trailing argument.

I'll give both parameters a default of `false`. That keeps every existing explicit call compiling and behaving the same, while letting shorter calls bind correctly. Overloads would be the alternative, but they add surface for no gain. I should check that no other `OnProjectedTimeChange` or `OnPlannedTargetChange` overload with a matching shorter signature exists. That could make calls ambiguous. A check worth pinning down: omitting the flag behaves the same as passing false, for example that projections are not shown.